Several local variables in the closed-trades export, withdrawal total and signal-message code have names that say nothing about what they hold: SorF2, temp and objectM. Anyone reading these methods has to trace each value back to its query to learn what it means. I want these locals to carry descriptive names that state their purpose, so the data-loading code reads clearly. Behaviour must not change: the same SQL, the same parameters, and the same handling of null results.

Right now the export method builds its WHERE clause from a local called SorF2. It starts as "OrderTicket<0" and becomes "OrderTicket>0" only when SorF is "F", and that fixed fragment is appended after the parameterised AccountNumber condition. The withdrawal query puts its ExecuteScalar result in temp, checks it against DBNull.Value and null, and then float.TryParse fills Withdraw. The signal lookup stores its scalar in objectM and writes it to richTextBox1 only when it is not null. None of these names says what the value is. SorF2 in particular looks like a second copy of the SorF parameter, when it is really a ticket-sign filter.

I'll rename them to ticketFilter, withdrawSum and message. The scope is purely naming. The concatenation stays limited to the two literal fragments, the account number stays a parameter, and the null checks keep their current form. I'm not restructuring the conditional or merging the DBNull/null checks, because that would be a behavioural edit mixed into a rename. The same kind of cleanup, giving short names like pt, di and v descriptive ones, is happening in other files alongside this one, so the naming style stays consistent.

These are method-local variables, so no other code refers to them. I only need to make sure every use inside each method is updated and that message doesn't shadow anything in the form. A test can pin the behaviour down. With SorF "F" the command text should end in OrderTicket>0, and with any other value it should end in OrderTicket<0. A DBNull withdrawal sum should leave Withdraw untouched. A null signal should leave richTextBox1's text unchanged.